The Json wrapper model classes throw NotSupportedException whenever their typed properties are read, even through a base-class reference. Base Equals, GetHashCode and ToString, JsonConvert serialization and any generic code that handles the base model therefore fail on a wrapper. Only direct use of the wrapper type should throw. Code that treats the object as its base type must keep working.

Right now each wrapper, such as the one derived from PolicyEdgeTransportNode with DeploymentType, NodeType and FormFactor, overrides the base model's virtual properties with accessors that throw. Because these are true overrides, virtual dispatch sends every access to the throwing accessor, whatever the static type. That includes the base class's own Equals, GetHashCode, ToString and serializer reads. The doc comments even describe this as intended. Some wrappers already replace Equals and GetHashCode to work around it, but serialization and other base-typed callers still break. Patching every such method in every wrapper would not scale.

The cleaner fix is to declare these members with new instead of override. Then the throwing accessors only run when the compile-time type is the wrapper, and base-typed access reaches the base implementation. The same edit applies across all the wrapper classes: NodeType, HighAvailabilityStatus, FormFactor, Algorithm, ResourceType, Status, IkeSessionState, Destination, OverallStatus, Type and GracefulRestartMode. The comments that claim base-typed access throws have to go or be trimmed. The sentence left in this file's summary still needs a look so it does not mislead. One edge case: through a base reference these properties probably just return the base default, because the wrapper never fills them. Tests should pin down three things. Wrapper-typed access still throws NotSupportedException. Base-typed reads, Equals, GetHashCode and ToString do not throw. JsonConvert on a base-typed reference succeeds.